The XML doc comments on FileLoader have lines that run past the project's line-length limit, which makes them awkward to read in editors and side-by-side reviews. Rewrap them to fit the limit without changing their wording, so the file matches the style of the rest of the code.

The class summary on FileLoader and the summary on UpdateFiles each have a line that runs well past the width the other lines keep to. The summary text is correct: it says files are downloaded from the server's address plus their url into a cache folder named after the loader, and that UpdateFiles fetches unloaded files one after another and then calls back with true. So I change only where the lines break. I keep every word and keep the triple-slash prefix and the indentation. I am not rephrasing the text, because that would make a formatting fix look like a change in behaviour.

Nothing executable changes, so I see no edge cases and no new test to write. It is enough that the project still builds and the generated XML documentation keeps the same text. Other files are probably getting the same rewrap, so I will keep the break width consistent with whatever limit those files use.